This FireFx action has public `target`, `duration` and `offset` fields, but starting it does nothing, so designers who configure it get no movement. When it starts, the host should travel from where it stands to the chosen target's position plus `offset`, over `duration`, and the step should finish when the host arrives. If the host has no such target, the step should end at once instead of hanging. A context that is reused should start clean.

Right now `OnStart` is empty and its summary admits that no target, duration or offset is used. The `Context` holds nothing, so there is no per-run state to drive a move. The `pure.utils.tween.converter` import has no use here either, and I'll drop it. I need to resolve the target through `host.targets.Get(target)`. If that returns null, I mark the context `CompStatus.COMPLETE` and return, so the step ends immediately. Otherwise I animate from `host.position` to `tgt.position + offset` over `duration`. This captures the end point once at start, so the host will not follow a target that keeps moving. That is probably acceptable, but I should note it.

For the animation I'll keep a `TweenStruct<Vector3>` in the context rather than use `TweenLite`. `TweenLite` is pooled, auto-releases on completion and is driven through its own `Update()`. `TweenStruct` never registers with `TweenManager`, and I advance it myself with `input.now`, which suits per-context behaviour steps. The context's `Clean` override resets it, and `OnStart` resets it before playing, so a reused context carries no stale state. `OnUpdate` moves the host with `MoveTo(ctx.tween.Update(input.now))` while the status is `RUNING`. It flips to `COMPLETE` once the tween reports `STOPPED`, and maps the status to `Running` or `Success`. This matches the `COMPLETE`/`RUNING` naming the rotate action now uses. Unlike that action, this one does not apply a duration scale type, which may need a later look. I also need to check how `TweenStruct` handles a `duration` of zero. Tests should cover these cases: a missing target yields `Success`, the host sits partway along the path mid-duration, and it lands exactly on target plus offset at the end.